Importing space properties from a spreadsheet needs to accept the number formats people actually type, and our tests do not yet pin that down. A value with a unit glued on, such as "10,5m", should be stored as 10.5. In a drawing whose units are inches, a feet-and-inches entry like 5'-10 1/2" should be stored as 70.5. A cell containing only a dash means "no value". It must not overwrite an existing number with zero, and the import should report it once. Without tests for these cases, a regression would quietly corrupt area data.

The existing import test builds a DataTable with a handle column and several BeltalioCAFM property columns. It runs ImportProps.ApplyDataTableToProps through Dismissing and expects no messages. It checks that "12,5 m²" becomes "12.5", "1.204" becomes "1204" and "7.25" stays "7.25". That covers a decimal comma, a thousands dot and a unit separated by a space. It does not cover a unit suffix written without a space, imperial input, or placeholder cells. Those are the inputs users paste in from exported room lists, so they are the ones I want pinned.

The cheapest way to add the compact suffix case is to extend the existing test rather than write a new one. I add a sixth column, NettoFlaecheMitEinbauten, with "10,5m" for space a and "3" for space b. I widen PropertyColumns to include index 5 and assert that a ends up with "10.5". The header row and every data row get the extra cell, so the column counts stay consistent. The assertion that nothing is dismissed still holds, because none of these values should be rejected.

Imperial input and the dash placeholder go in a separate test. They need different drawing setup, and they expect different message counts. In NewDrawing I set db.Insunits to UnitsValue.Inches, so the parser has a reason to read feet and inches and return a result in inches. Then 5'-10 1/2" should become 5 × 12 + 10.5 = 70.5. That one value exercises the feet mark, the hyphen separator, the whole inches and the fraction all at once.

For the dash, I first give space b an existing Reinigungsflaeche of 9.0 through Set. This is the important edge case. If "-" were read as zero or as an empty number, the stored 9 would be lost, and the test could only tell that apart from "left untouched" if a real value were already there. Asserting that b still reads "9" proves the cell was skipped. Asserting Single on the messages from Dismissing proves the skip was reported exactly once, so it is neither silently swallowed nor reported twice.

Nothing outside the test class needs to change for these tests. They depend on the existing helpers NewDrawing, AddSpace, Set, Value and Dismissing. If the value parser inside ImportProps does not yet handle one of these forms, these tests will expose it, and the parser will need a look then. In short, the tests pin down four things: a compact unit suffix is stripped, feet-and-inches input is converted when the drawing uses inches, a dash never writes zero over an existing value, and the dash produces exactly one logged message.